Tests that run code under a different thread culture each save, swap and restore CurrentCulture by hand. The SQL date-string test repeats this in its own try/finally, and the calendar tests keep a private copy. One shared way to do this keeps the tests consistent and short.

SqlDateStringIsTheSameUnderAnyCulture saves Thread.CurrentThread.CurrentCulture, sets a cloned invariant culture whose TimeSeparator is ".", asserts that ConvertToSqlDateTimeString gives "2024-05-01 10:30:15.250", and puts the old culture back in a finally. CalendarTests has its own private InCulture that takes a culture name. I am moving that save/restore into one public helper on TestDb, which already holds the other shared test helpers. The helper will take a CultureInfo, not a name, because this test needs a customised clone that cannot be built from a name alone. The calendar tests can pass new CultureInfo(name) instead.

The restore still happens in a finally, so a failing assertion inside the action cannot leave the changed culture on the thread for later tests. I build the date outside the lambda and capture it. Only the assertion runs under the swapped culture. What the test checks does not change: the SQL string keeps colons and a dot before the milliseconds even when the culture's time separator is ".".